The clan/marry test only covers the side of marriage where someone proposes to the hero. Bella sends the proposal over the protocol, and the hero answers on the marry page. The path a player actually takes to propose is never exercised: opening the marry page, picking a friend, choosing a ring, and pressing propose. That leaves open whether an unaffordable ring is held back, whether a refusal costs nothing, and whether the ring is charged only on acceptance. The test should cover this flow end to end, and it should still check the divorce.

Today the marriage test has bella send `c2s_marry` with `TP_PROPOSE` and a ring tpid. It first sends 46003, which she cannot afford. It then sends 46001, which the hero refuses and then accepts with the `btn_disagree` and `btn_agree` buttons on `GetMarryPage`. So only the receiving half of the page is driven through the UI. The proposing half has no test: the friend list, the ring list, the target name and `btn_propose`. That half is where the money rule matters to the player, and it also goes untested.

I want to flip the roles. The hero proposes from the UI and bella, as a remote peer, answers with `c2s_marry` of type `MarryData.TP_MARRY` and `agree` false or true. The hero has to be friends with bella first, because the target comes from `GetMarryPage/friendList`. After clicking `friend0` I can assert that `targetName` reads "bella". That pins down the link between friend list and target.

For the unaffordable case I pick `ringList/ring1`, the 520-yuanbao ring, while the hero holds 200. Clicking a ring opens the shop tooltip, so I close `ToolTipShop` before pressing propose. After running some frames I assert that bella received no `s2c_marry_res` carrying the hero's cid. That is a direct check that nothing was relayed, not an inference from a missing button.

Then I choose `ring0`, the 100-yuanbao ring that is paid when she agrees, and propose. Bella should receive a proposal whose `id` is 46001. She refuses first. The edge case worth pinning is that a refusal charges nothing, so `ybLabel` must still read "200". The hero proposes again, she waits for the second `s2c_marry_res`, and she accepts. Only then does the label drop to "100". I wait with `Until` because the charge arrives asynchronously. Next I close the marry panel and reopen it through `btn_marry`. The page is already open at that point, and reopening is what refreshes `mateName`, which I expect to become "bella". The divorce half stays as it is: the hero applies, bella replies yes, and the pop tip says "离婚成功".

Other tests need the same steps, so a few helpers belong in the shared test world rather than in each class. Adding a friend by name is one: the social test's friend-panel click sequence does the same thing and can probably use it too. Reading the pop-tip text is another. Right now the tests reach into `UIToolTipManager.Instance.ToolPopTip.msgLabel.text` directly, and the welfare tests keep their own private copy of that read. A `TestWorld.PopTip()` and a `TestWorld.Befriend(name)` remove that duplication. A shared `TestWorld.Now` lets the dungeon tests drop their private server-time property. I'll switch the clan donation assertions in this file to the pop-tip helper too. Those check "金币不足100万，无法捐献" and "门派贡献不足，无法升级".

The test name should describe the new flow: a proposal from the marry page is refused once, then accepted, and a divorce waits for the mate's yes. Along the way it should pin down four things. The target name follows the chosen friend. An unaffordable ring is never relayed. The relayed ring id matches the chosen ring. Yuanbao is deducted on acceptance and not on refusal.